The message box that confirms removal of encrypted zero-size programs uses an alert outlook and a "Remove" result. Both are inconsistent with the message box API as it is now used across the app. The dialog should show the standard warning style. Only pressing the Remove button should carry on with deletion.

At present this check calls MPMessageBox.Show with MPMessageBox.Outlook.PRI_ALERT. It passes TaskDialogResult.Remove as the default result and compares the return value against Remove. The buttons are custom strings, StrRemove then StrCancel. Elsewhere, calls with custom button arrays are moving to positional results such as TaskDialogResult.Button2, and outlooks are moving to Warning or Error. So this call should take the same form: Outlook.Warning for a destructive confirmation, with Button1 as both default and expected result, since Remove is the first entry in the array.

The guard keeps its meaning: any result other than Button1, including closing the box, returns early, and Method keeps its earlier value. I'm updating the comment to say Remove maps to Button1. Other call sites that still use the old outlook names or named results probably need the same treatment. A test should check that Button1 goes ahead with the deletion, while Cancel or dismissing the dialog leaves the task dialog open.